The unsummoned-hero card keeps showing "can summon" after the player's soul stones drop below the threshold, for example after spending them. The card should switch back to showing the stone count whenever summoning is no longer possible, both when a hero is first set and when the count is refreshed.

In UnSummonHero, the hero-setup method and the refresh method that rereads the soul-stone count each have a branch for the summon-ready case. That branch updates canSummon, sets isCanSummon, and fires GlobalDelegate.Instacne().Can_Summon_Event(heroID) when appropriate. There is no branch for the not-ready case. A card that was once ready therefore keeps canSummon visible and isCanSummon true after the stones fall below the requirement. The same stale state can appear when a pooled card is reused for another hero.

I'll add an else branch to both methods that shows the value display, hides canSummon, and resets isCanSummon to false. Writing this explicitly is simpler than resetting everything up front and then re-enabling it. It also leaves the event logic untouched, so the event still fires only in the ready branch. A test should move the count across the threshold in both directions and check that the visuals and isCanSummon follow each change.